In the database persistence code, some local names and parameter names are unclear or misspelled. The database-creation method holds its generated SQL in a variable called just "str". The interface declares CreateDatabase's parameter as "databeseName". A query builder keeps its where-clause in a variable called "hwLike", although it builds equality conditions. These names make the code harder to read and search. They should be corrected without changing what any of the code does.

In the database-creation method, one local string, `str`, is reused twice. First it holds the sp_attach_db script built from `databaseAttachScriptTemplate` when both the .mdf and .ldf files exist. Later it holds the creation script built from `databaseCreationScriptTemplate`. Each time it goes straight into `ExecuteQuery` with the general connection string. Renaming it `script` says what it holds. I'm keeping the single shared variable rather than splitting it into two locals. A split would be a structural change, and the aim here is naming only. The attach branch still returns on success and falls through when an exception is caught, and I'm leaving that control flow alone.

The same naming pass covers the interface and a query builder. In the interface, `databeseName` becomes `databaseName`, in both the XML doc param tag and the signature of `CreateDatabase`. The parameter name is not part of the method's binding identity, so implementations don't need to change. Callers that use a named argument with the old spelling would break, though, so that still needs a quick search. In the query builder's `SQLCommand`, `hwLike` becomes `hqlWhere` in all four places it appears. No test should change, because the behaviour is identical. The existing create, attach and query tests passing unchanged is the check that nothing shifted.